During a game, two inputs can crash the screen. Publishing a time-set event while the current game event has no period fails. A jersey-number check throws when the typed text is not a valid integer. Both cases should be handled quietly, so mid-game edits don't bring the screen down.

The guard in publishTimeSetEvent only returns early when the event type is null. It then goes on to build a GameTimeSetEvent, and per the doc comment it turns the total time back into time inside the period. With no Period on CurrentGameEventDTO that conversion has nothing to work from and probably throws. Period can evidently be null, because the task describes a current game event with no period. So I'll extend the early return to cover a null period and update the summary to say so. Returning early matches what a null type already does.

In the jersey check, the code calls Convert.ToInt32 on jerseyno whenever the string is non-empty. Any non-numeric input, like letters or stray characters, throws a FormatException. I'll use int.TryParse instead. If the text doesn't parse, the "same jersey" branch is skipped and the method returns true, the same result a different number gives. I'll add tests for text like "abc" and for a null period, checking that nothing is published and nothing throws.